The MapController uses a bare index 5 as the default zoom level in two places: the fallback center calculation and the initial CenterOnAndZoomTo. The meaning is unclear, and the two uses could drift apart. The default zoom should be named once and used consistently in both places.

Right now the map picks its starting zoom with a literal index 5 in two places. One is the fallback when no saved view exists: it reads navigator.Resolutions[5] if the list has more than 5 entries, otherwise DefaultZoomResolution. The other is the initial CenterOnAndZoomTo at 14135490.0, 4518375.0, which reads Resolutions[5] directly and relies on the resolution override always producing 22 entries. The same number carries the same meaning in both spots, so changing one without the other would leave the initial view and the fallback at different zooms. I'll name it DefaultZoomLevel next to DefaultZoomResolution and use it in both places, including the bounds check.

The bounds check becomes Count > DefaultZoomLevel. That is exactly the condition the indexer needs, so it stays correct if the value changes. The comment about the 22-entry override should refer to the constant instead of 5. Behavior stays the same, so a test only needs to confirm that both paths still land on Resolutions[DefaultZoomLevel] and that the code falls back to DefaultZoomResolution when the list is short or null.